The XYPair sort comparers in the digital video measurements only discover at sort time whether an X or Y value can be compared, and fail with a cast error when it can't. XYPair's coordinates should be typed as comparable values, so non-comparable data is rejected when the pair is built rather than mid-sort.

Right now both comparers cast the coordinate to IComparable before calling CompareTo with the other pair's value boxed as object. The Y comparer negates the result to sort in descending Y order and, per its comment, returns 0 when either side is null. The X comparer sorts ascending with no such guard. The cast is only needed because XYPair's X and Y are probably declared loosely, as object. So any value that is not IComparable passes through construction and only breaks inside Sort. The fix belongs in XYPair's declarations, probably changing X and Y to IComparable. Once that is done, the comparers can call CompareTo directly, and the casts become redundant.

I'll keep the comparers' behaviour exactly as it is. Y stays negated with its null check, and X stays ascending. Every place that constructs an XYPair or reads X and Y still needs a look, because some may now need a cast or a different type. A null X still throws in the X comparer, just as it does today. Tests should check that sorting gives descending Y and ascending X, and that a null Y compares as equal.